This control no longer builds against the current Privitix libraries. The save handler's call to OnSaveRule and the import of Language are now rejected by the compiler. Separately, the "tag has no users" message is raised with no severity rather than as a warning, so it does not behave like the sibling control's warning. It should build and show that message as a warning.

Three things block or mislead here. The file imports Privitix.Localization.Language with a plain using directive, but Language is probably a type rather than a namespace, so I switch to a using static import, as the sibling files do. When a tag has zero UsersIDs and tempErrorCtrl is not null, the code disables the checkbox and adds a ValidationError with Severity.None. The other tag control reports the same TAG_HAS_NO_USERS message as a warning, and that code now uses Severity.Warn. I use Warn here too, so both controls classify it the same way.

OnSaveRule now takes the rule ID by ref. A property like SelectedEventRuleID cannot be passed by ref, so I copy it into a local iEventRuleID and pass that. I am not writing the value back into the selection. Whether a new rule's ID should flow back into the selection still needs a look. A test should check three things: a zero-user tag yields a disabled checkbox with a Warn-severity error, ButtonSaveIgnoreWarnings passes true for bOverrideErrors, and the other save button passes false.